Selectors whose written coordinates name no real instance of an arrayed system, such as 'Clamp[01].X', are accepted today because they parse to a valid number. They should be rejected as out of bounds, the same way coordinate 0 is, so that references always resolve to an actual instance.

Right now the coordinate check in `dbs` works on parsed integers. A written form like 'Clamp[01]' parses to 1 and passes the bounds test, even though no unrolled instance is named that way. Further on, the reference is probably resolved by instance prefix, which then falls back to the plain system name. The selector is accepted but points at the wrong works. With the bounds check now requiring one-based coordinates, 0 already fails, and a written form that names nothing should fail with it.

I do not want to change `dbs` itself, because it only sees numbers, not the text. Instead I check at this call site. When `du` is Ok, and `raw` starts with the system name, a bracketed list of digits and commas, and a dot, I ask `systemInstancePrefix`. This is the helper the IR side now uses to pick the instance. If it answers with just `target.Name`, no instance matched, and I turn `du` into a DS2-E014 "Selector is outside declared bounds" error with the flag false. Because the same function decides acceptance and, except when a work calls from its own system, resolution, the two cannot disagree outside that case.

Tests should cover these cases:
- 'Clamp[01].Work' gives DS2-E014.
- 'Clamp[1].Work' still resolves.
- 'Clamp[0]' fails the bounds check.
- A multi-dimensional form with one padded coordinate is rejected.